Export tasks in this adaptor fetch the same facts over and over. Each time the PII check runs, it asks the security layer again whether the task user can read PII. Each time it needs the survey's personal variables, it asks the questionnaire again. Exports that touch many variables pay for this repeatedly. Also, when the task server has already given the task a respondent set, Initialize replaces it with an empty one if the export includes respondent files, and the given respondents are lost. Both should be fixed.

Right now TaskUserCanReadPII calls DataContext.Current.Security.CanReadPII(config.UserId) on every read. SurveyPiiVariables calls DataContext.Current.Questionnaire[ProjectId].GetPersonalVariables() on every read whenever the user lacks PII rights. Both answers depend only on the task's user and project. Those don't change during one task, so per-instance memoization is enough. I'll add a nullable bool field for the PII right, so "not yet asked" is different from false. I'll also add a collection field for the personal variables, and fill each one lazily on first use.

The lazy load has one edge case. If GetPersonalVariables returns null, the ?? test lets it be asked again next time. That costs some work but gives the same result. The variables are only fetched when the user can't read PII, and TaskUserCanReadPII is still checked first, so a user with PII rights still gets null.

For the respondents, Initialize sets Respondents to a new DTSRespondentSet whenever IncludeRespondentFiles is true. That discards any set the task server put there before Initialize ran. Guarding on Respondents == null keeps a set that was supplied, and still creates one for file exports that have none. The doc comment needs to say this. When files aren't included and nothing was supplied, Respondents stays null, as it does now. Probably worth checking how the server assigns Respondents before Initialize. Tests should check three things. Repeated reads call security and the questionnaire once each. A user with PII rights gets null. A respondent set assigned beforehand survives Initialize with IncludeRespondentFiles on.